Board prefabs are registered lazily from inside each level and level-editor scene build, behind a guard that depends on a destroyed object. The world-map level selection also carries over between runs. Each run should start clean, with prefabs registered once before any scene loads.

Today `RegisterBoardPrefabs` is called at the top of `SceneLevels.Level` and `SceneLevelEditor.BuildScene`. It skips itself when `_registered`, the last tile GameObject it registered, is non-null. That guard relies on `Engine.Reset` destroying the tile so that the check reads null again. It works by accident of lifetime, and it ties prefab setup to whichever scene happens to build first. I'd rather drop the guard and the field and make registration an explicit step of the run. `Scenes.RegisterAll` should call it before registering the scenes, and the scene builders should stop calling it. I still need to confirm that `RegisterAll` runs once per run and after each `Engine.Reset`. Otherwise prefabs would be missing, or registered twice.

The host's per-run reset has a related leak. `GameController.LevelSelectedFromLevelScreen` is set by a world-map tap and never cleared, so a later run would start as if a level had been picked. I'll reset it to -1 next to `IsInLevelEditor`. A test should run two sessions back to back. It should check that the board prefabs resolve in both the level and editor scenes, and that the second run starts with no selected level.